The shared application settings expose their values under short names whose meaning is unclear: the current user, the branch, the costing calculation mode, the access mode, rounding precision and similar. Every form that reads them, including the costing form, the document totals form, the item edit form and the voucher save path, becomes hard to read and review. Nobody can tell at a glance which setting decides whether Standard or Detailed costing runs, or what gets written into audit entries. Each setting should have a name that says what it holds. Behaviour must stay exactly the same.

In the costing form, the save paths for new and edited documents branch on `AppSettings.ajsx` against `CalculationMode.Standard` and `CalculationMode.Detailed` to choose which `PricingCalculator.sew` overloads run. They write `AppSettings.ajms` into the insert batch. They pass `ajms` and `ajlf` to `AuditLog.xxi`, and they check `AppSettings.ajsz` against `AccessMode.Approval` before calling the `ConfirmDialog` notifier. The logic is fine. The problem is that a reader has to infer from context that `ajsx` is the costing method, `ajms` the user name, `ajlf` the branch code and `ajsz` the current access mode. Other forms have the same issue with `ajll` (rounding places), `ajlh` (base currency), `ajlw`/`ajqp` (default tax rate and code), `ajpp` (a costing option) and `ajqn` (a separate-return-account switch).

The fix is a straight rename of the members on `AppSettings`: `UserName`, `BranchCode`, `CostingMethod`, `CurrentAccessMode`, `DecimalPlaces`, `BaseCurrency`, `DefaultTaxRate`, `DefaultTaxCode`, `CostingOption` and `SeparateReturnAccount`. Every reader then moves to the new names. The enum types `CalculationMode` and `AccessMode` already read well, so they stay as they are. So do the comparisons against `Standard`, `Detailed`, `Primary`, `Secondary` and `Approval`.

I could add forwarding properties with the new names and leave the old ones in place, or mark the old ones obsolete. I would rather rename outright. Keeping both means two names for one value, and the cryptic ones would keep creeping back into new code. A real rename lets the compiler find every use. Any reference I miss becomes a build error rather than a silent inconsistency, so a full solution build is the main completeness check. Because other projects or reflection-based code might read these members by name, I still need to search for string references to the old names before deleting them.

No semantics should change. In the costing form, the Standard branch on insert still negates the receipt quantity and then posts each line. The Detailed branch keeps its separate signature. On edit, the branch change and the date/number change still route through `CostingMethod == Standard`, and the curChannel condition stays combined with it. The audit calls keep the same argument order: user name in the eighth position, machine name, then branch code. Swapping `UserName` and `BranchCode` would still compile, since both are probably strings, so I need to check that spot by eye.

The rename reaches beyond this file. It covers the rounding calls in the document totals form and the voucher save, the unit-price enable check against the base currency, the default tax fallback, the `Primary`/`Secondary` branches and the return-account flag in the item edit form, and any further forms that read these settings. The setter side, wherever the settings are loaded at login or startup, has to be renamed too. That code still needs a look.

Tests should confirm nothing moved. A saved costing document should record the current user name in the column fed from settings. The audit entry should receive the user name and branch code in their existing positions. With the costing method set to Standard, the Standard posting calls should run, and with Detailed, the Detailed call should run. Approval mode should still trigger the notifier with the new and previous document numbers. A rounding test at the configured decimal places should give the same totals as before.